When a calendar has only one month, the month header in the MiriVan calendar control still shows a navigation arrow. That is because the month at index 0 is treated as the first month, so the right arrow stays visible and tappable. Tapping it asks to move to a next month that does not exist, which can push the active month index out of range. A single-month calendar should show no left or right arrow, and taps on either arrow area should do nothing. Multi-month calendars should keep their current behaviour.

Right now the header decides where it sits by checking ActiveIndex first. If ActiveIndex is 0 the position is First. Otherwise, if the active month is the last entry in Calendar.CalendarMonths, it is Last, and anything else is Middle. With a single month, index 0 is both the first and the last entry, but the first branch wins, so the position is First. First hides only the left arrow and blocks only the Previous tap. The right arrow stays visible, and its tap handler still raises MonthChanged with ChangeMonthType.Next because the position is not Last. That breaks the promise in the comment that stepping can never move ActiveIndex out of range.

The cause is that the three positions can't express "both ends at once". I could reorder the checks or compute two booleans, isFirst and isLast, and pass those around. But SetMonth, the initial IsVisible values and both tap handlers all key off the single MonthControlPosition value. Adding an Only member to that enum fits the existing shape with the least disruption. I'll check for a single month, Calendar.CalendarMonths.Count == 1, before the ActiveIndex == 0 test so it takes priority. I'll add Only at the end of the enum so the existing members keep their ordinal values. That probably matters little, but it is harmless.

Every place that reads the position then has to treat Only as both First and Last. That means the Previous tap guard, the Next tap guard, the initial IsVisible of MonthLeftBtn and MonthRightBtn, and the two visibility updates in SetMonth. The tap guards matter on their own, separate from visibility. As the existing comments note, a tap on a hidden arrow's frame still reaches the recognizer, so hiding the label alone would not stop the event. I should also look through the rest of the project for any switch or comparison on MonthControlPosition that might not handle the new value, although I expect the enum is only used inside this control.

Edge cases: a calendar with zero months is not covered by this check. Count == 1 is false there, and with ActiveIndex at 0 the existing branches would give First without indexing into the empty list. That is unchanged, and whether it can happen at all still needs a look. A calendar that is rebuilt from many months down to one goes through SetMonth with Only, and the arrows should hide. Growing back to several months should restore First, Middle or Last as before.

A test should set up a calendar with exactly one month and assert that both arrow labels are invisible. It should also simulate taps on both recognizers and assert that MonthChanged never fires. A second test with two or more months should confirm that index 0 still hides only the left arrow and the last index hides only the right, so existing navigation is unchanged.